The task editing form is hard to read and maintain, even though it works. It has redundant casts when setting the size spinners, a duplicate-name check written as deeply nested static LINQ calls with anonymous delegates, a throwaway flag in the "text to find" key handler, and a clumsy multi-line way of setting the spinners' step of 5. Please tidy this into plain, idiomatic C# so the next person can follow it. The form must behave exactly as it does now: same defaults, bounds, duplicate-name rules, rejected keystrokes and spinner steps.

Today the form fills nudMinSize and nudMaxSize, in both the defaults constructor and the edit constructor, and sets their Minimum and Maximum, all through explicit (decimal) casts of Common.DEFAULT_MIN_SIZE, Common.DEFAULT_MAX_SIZE and the task's MinSize/MaxSize. The same values are multiplied by 1.048 and cast to long for the real-size labels, and the save path hands the spinner values back through Convert.ToInt32. So these are probably integer values. If so, C# converts them to decimal implicitly and exactly, and the casts are noise. I still need to check the declared types of the Common constants and the Task properties: if any of them is a double, dropping the cast would not compile, and that would tell me at once.

The duplicate-name check is the worst part. Each branch calls Enumerable.Count(Enumerable.Where(Enumerable.Select(..., delegate(Task item, int indx) {...}), ...)), and the whole thing sits inside a ternary that is compared with > 0. I want the same logic as method-chained extension calls with lambdas: Select((item, indx) => new { Item = item, Index = indx }), then Where, then Count, with the ternary laid out over separate lines. The rules stay the same. In duplicate mode every task is checked, so the source task's own name counts as taken. In edit mode the entry at mintTaskIndex is skipped.

The code invites a few shortcuts that I am passing up. I could use Any() instead of Count() > 0, drop the index projection in the duplicate branch where it is unused, or switch to string.Equals with an ignore-case comparison. The first two would be harmless, but keeping the two branches parallel makes the difference between them, the index test, obvious at a glance. I leave the comparison as ToLower() == ToLower() on purpose. A culture-sensitive lowercase compare and an ordinal ignore-case compare can disagree on some characters, and this is meant to be a readability change only. The same goes for ToArray<string>() and ToList<string>(): the type argument is inferred, so removing it changes nothing.

In txtContaining_KeyPress, a local flag gets the result of Common.ContainsInvalidChars in one of two branches, chosen by chkUseRegex, and is then copied into e.Handled. I will assign e.Handled directly in each branch and move the comment about dropped keystrokes above the if. Both branches still set it, so no path leaves Handled unset.

In InitializeComponent, the Increment of each spinner is built through a reused local NumericUpDown and an int[4] with bits[0] = 5. That is the decimal 5, and the neighbouring Maximum lines already use the inline new decimal(new int[] { ... }) form. I will use that same form for Increment, which also removes the shared down/bits locals that are reassigned between the two spinners. The Maximum of 0xf423f in the designer code stays as it is; the constructor overrides it afterwards anyway. Because this is designer code, the designer may rewrite it later, but the inline form is what it normally emits, so it should survive.

No other file needs to change. Tests, or a careful manual pass, should confirm four things. The new-task form opens with the default sizes and labels, and the bounds are unchanged. Saving under an existing name, in any letter case, is rejected when duplicating, but allowed for the task being edited when its name is kept. The "text to find" box still rejects the right characters with regex on and with it off. Both spinners still step by 5.